The Velleman relay board code in ScriptLib computes the Modbus CRC-16 with its own private routine, instead of the shared Modbus CRC helper that the framework already offers. That leaves two copies of the same checksum logic to keep in step. A bug fixed in one copy would not reach the other. The relay commands and the in-place signal query should build their frames through the shared helper, so there is one checksum implementation to trust and maintain.

Today velleria_Relay and velleRia_GetInplaceSignal each pass their 6-byte request to a private static AddCrc. AddCrc runs the standard Modbus CRC-16: start value 0xFFFF, reflected polynomial 0xA001, eight shifts per byte. It copies the data into a buffer two bytes longer and appends the CRC low byte first. SmartFrameWork.Helper already has ModbusCrc.GetCrcAndMergerArray, which by its name computes the CRC and merges it onto the array. I'll call that directly and delete AddCrc. An alternative is to keep AddCrc as a thin wrapper around the helper, but that still leaves a local indirection for no gain, because only these two call sites use it. Once AddCrc is gone, Array.Copy was the only reason for using System, so that import can go and SmartFrameWork.Helper comes in. I should check nothing else in the file still needs System.

The risk is a silent difference in byte order or width. I still need to confirm in ModbusCrc that the helper appends the CRC low byte first, uses the same 0xFFFF seed and 0xA001 polynomial, and returns a new array rather than mutating the input. A test should fix the exact frames for known inputs. For example, FE 02 00 00 00 08 should produce the same trailing two bytes AddCrc gives today, and a relay on/off command for channel 1 should too. That pins the byte-for-byte output the board expects.